The installer's UI tests only open the form and read a few controls. They cannot drive a full install, see message boxes that pop up, or control what the machine's registry already holds. As a result, the start-screen test depends on whatever product registration the host has left behind, and the test suite has no way to exercise a real install run. What is wanted is a test harness that opens the installer the way the program does, can click controls, and records any message boxes it answers. The start-screen test should then run on this harness from a known registry state and also confirm that no dialog appeared.

Right now StartTests builds an InstallFrom directly, calls Show, and looks up controls with its own static Find helper. It checks the title against the product name, the default path under C:\Program Files\drabezaGameBox, the C-drive free-space label, and that express and custom install are enabled. Nothing stops a message box from appearing, since nothing answers one, and a leftover uninstall entry for the product from an earlier install test could change what the start screen shows.

The new install tests need to click buttons, wait for panels, answer dialogs and reset registry state. So I am moving window handling into a shared InstallerWindow that owns the form, a timer that answers and records open message boxes, and Find, Click and WaitFor. The start test should use the same wrapper rather than keep a second Find helper. Before opening the window it deletes the product's uninstall key under InstallTests.UninstallKey, passing false so a missing key is not an error. That way the default path and button states reflect a fresh machine no matter what ran before. I am also adding CompanyName next to ProductName, read from the installer assembly's attributes, because the install tests check the Publisher value against it.

The test should still pin the same title, path, free-space pattern and enabled buttons. It should additionally assert that MessageBoxes is empty, so a stray dialog during startup fails the test. Tests that touch the registry are serialized elsewhere, so this cleanup won't race with an install test.